On the customer master screen, a file attached but not yet saved stays pending after pressing New or after opening another customer to modify. Its name stays listed, and the next Save uploads it under the wrong party. Pending attachments should belong only to the party they were attached to.

The customer control's AddNewValue and SetPosition hand the work to PartyEntry.New and PartyEntry.Show. The control's FileList1 table, which holds files waiting to upload, is never passed to them. So whatever was queued for the previous party survives the switch, and the txt_Attachments box still shows its name. PartyEntry's New and Show are getting an optional Files table for this. New clears it. Show clears it and also blanks txt_Attachments, because the names listed there are not the loaded party's. Agent and Executive receive the same one-argument change.

The fix is to pass FileList1 through. It does not add clearing logic to each control. The default is null, so other callers still compile unchanged. There is also a separate gap in the customer screen's own save: after the "saved successfully" message it does not empty FileList1, so every later Save would upload the same files again. It should clear the list there.

The tests need to pin down three things. A file queued before modifying Asha Traders must leave no Attachment history row. txt_Attachments must be empty afterwards. A file saved twice must give a single row.